The licence-update test that expects a 403 carries its own inline handler for the requests the engine hands over, repeating what another test class already does. Requests handed over during tests should be carried out in one shared way that mirrors the application's HTTP service: store the answer, then set the end state. That keeps tests consistent and avoids copies drifting apart.

Right now this test builds a lambda that takes the MHttpRequest from the event args and opens a WebClient. For a POST it calls UploadString with the post data, otherwise DownloadString. It stores ResponseString and then sets the state to Success, and on a WebException it records the message in Error and sets Failed. The services test class runs the same steps inline in its handed-over queue loop, through its Answer helper. I'll pull those steps into one internal static method on ServicesTests, plus a static readonly EventHandler that wraps it. Then the queue loop and this test both use the same code, and the order matters: response first, then state, as the note on HttpRequestService asks.

Using one stored delegate field keeps the subscribe before the try and the unsubscribe in the finally pointing at the same instance, so the handler is always detached. Answer only treats the request as a POST when it gets non-null post data. That probably matches the old behaviour, since GetPostData should give data for a POST. Register becomes internal static with optional email and password, so other tests can reuse it. The assertions stay as they are: the error contains "403", finished stays false, and MLicenseUpdate.UpdateNeeded stays true.